Several names in the mission and player code mislead anyone reading it. The mission controller keeps the mission being updated in a field called currentMission1, and its saved size in currentMission1InitialSize. There is no second current mission, so the "1" suggests a sibling that does not exist and makes the update path harder to follow. Please give these fields plain names that say what they hold, and keep the comments that mention them accurate. Mission progress, completion, key activation and the popup must behave exactly as they do now. This is only a readability fix.

The mission update path in MissionController looks up the incoming mission by id in the current pen's mission set with FirstOrDefault. It stores the result in the private field currentMission1. If that field is not null and the mission is neither completed nor full, the method does several things. It punches the icon scale when the set is on screen. It adds or, with overide, replaces currentValue. It writes the remaining count to the counter. When currentValue reaches Count, it marks the mission completed and, in a farm, shows the popup, tells the handler and possibly activates keys. A second private field, currentMission1InitialSize, holds a Vector3. The trailing "1" on both names implies a numbered family of current missions, and there is only one. That is the whole problem here. It is one of several naming cleanups going through the project together: the spine bone field in the player, the chest bone in the locomotion class, the misspelled JSON transform type and a placeholder-named component.

I rename the two fields to currentMission and currentMissionInitialSize. I considered turning currentMission into a local inside the update method, since every use there reads it right after the lookup. I am not doing that now. The field may be read elsewhere in the class, and the size field probably is. Changing a field's lifetime is a behavioural question, and this pass should stay a pure rename. I'll check whether currentMissionInitialSize is still used at all. If it is dead, that is a separate cleanup.

Both fields are private, so no other file can reference them by name, and the compiler will catch any use I miss inside the class. It is still worth searching the project for the old spellings in strings or reflection before assuming that. Serialization is probably not affected. The fields are private and carry no SerializeField attribute, so Unity should not have stored data under these names. I'll confirm that nothing persists MissionController state by field name.

One comment needs care. The note above the icon tween explains that the icon transform is copied into a local because a later update matching nothing sets the field to null. That comment names the field, so it must now say currentMission, or it will point at something that no longer exists. The reasoning in it stays true: the completion callback still runs after the tween, and by then the field may have been overwritten or nulled. The local icon is still the right thing for the callback to use.

Beyond that, every reference in the update method changes mechanically. That covers the null check, the completed and Count guard, the missionIcon and missionCounter writes, the Button interactable call, the reward title and reward handed to GameController, the KeyMission check before AllMissionsCompleted, and both PlayAnimation calls that index missionIcons by Icon. None of the conditions, the strict less-than guard, the greater-or-equal completion test or the inFarm and shown gating should shift.

For testing, behaviour should be identical. A test should update a mission with and without overide. It should check that the counter shows Count minus currentValue, that reaching Count sets completed and shows "!", and that an update for a mission already at Count or completed changes nothing. Completing the last non-key mission should still activate keys, and completing the key mission should not. An update whose id matches nothing should leave the field null without throwing.